The team view decides the background colour and team icon by comparing the leader's ship type against the bare numbers 0 and 1. Readers must guess which number means warship and which means submarine. Those checks should refer to the named ship types, so the intent is clear and they stay in step with the practice view's team split.

Right now TeamView reads `leaderInRoom._shipType` into `leaderShipType`. A value of 0 gets the blue background and the "WS_War_icon" sprite. A value of 1 gets the "WS_Sub_icon" sprite, and anything other than 0 gets the red background. The behaviour is fine, but the literals hide the meaning. If the ship type numbering ever changes, these checks would quietly pick the wrong art. The ship types already have names in `enumShipType`. I'll compare against `(int)enumShipType.SHIPTYPE_WARSHIP` and `(int)enumShipType.SHIPTYPE_SUBMARINE`, casting because `_shipType` is an int.

That only keeps behaviour identical if SHIPTYPE_WARSHIP is 0 and SHIPTYPE_SUBMARINE is 1. I still need to confirm that in the enum's definition. PractiseView splits players into warship and submarine lists with the same literals, so I'll update it the same way. A quick check should then confirm three things:
- A warship leader still shows the blue background and war icon.
- A submarine leader still shows the red background and sub icon.
- Any other value keeps the red background and the previous icon.